The parameter names on the palette recipe, the scheme definition and the common layer helpers (stripe, band, panel variation, generic layer, chevron field) describe their values wrongly. A stripe's "sign", "center" and "thickness" are really a count, a duty and a skew. "Order" is really how expendable a layer is. The scheme's "PanelVariation" slot is really the base role, and "PanelVariationStrength" is a cap on accent coverage. Those parameters now carry names that say what they do, and every scheme file has to compile against them while still producing exactly the same palettes and layers.

This generic composed scheme builds a PaletteRecipe with named arguments Hue, HueVariation, Harmony, Chroma, Value, Contrast and Warn. It passes Common.Stripe values under id, sign, center, thickness and order, and adds an optional Common.Band with id, from, to and order. It finishes with a SchemeDefinition that takes PanelVariation, PanelVariationStrength and Layers by name. The underlying parameters now use names that match their meaning: baseHueDegrees, hueJitterDegrees, key and warningHueDegrees on the recipe; name, count, duty, skew and expendability on the stripe; lo and hi on the band; baseRole, maxAccentCoverage and layers on the scheme. Every call site names its arguments, so none of this file compiles until each name is updated. The racing, corporate and military schemes need the same treatment, including PanelVariation's fraction/skin, Layers.Of's threshold/skin/expendability and Chevron's samplePower.

I keep named arguments and don't fall back to positional ones. With this many floats in a row, the names are the only thing stopping values from being swapped silently. I change only the argument names and leave every value as it is. One subtlety: SkinRole.Keep sits positionally between the named baseRole and maxAccentCoverage. That only compiles if baseRole is still declared in the position it occupies in the call, so I need to check the SchemeDefinition parameter order. The comments here still talk about "order 2 … order-1" and "panel variation" for what is now expendability and maxAccentCoverage. They probably deserve a wording pass so they don't reintroduce the old, misleading vocabulary.

Nothing should change at runtime. The useful check is that every scheme produces the same recipe fields, the same layer list with the same names and parameters, and the same coverage value as before. That covers both the extraAccent true and false paths here, 0.16 against 0.1 with the band appended last. A snapshot comparison of the built SchemeDefinitions would catch an accidentally swapped value.